The debit-direct import pages (C19 mandates, exported mandates, RAD, payment returns and others) each carry an almost identical copy of the same code-behind. Every copy builds the import view model, opens a file dialog with a page-specific filter, navigates back when the import finishes, cancels the import when the user leaves, redirects to the no-permissions page when the required permission is missing, and refreshes the creditor entity on every navigation. Fixes made in one copy do not reach the others. I want this behaviour defined once and shared. Each page should declare only what differs: its view model, its file filter key, its required permission and its context object.

Today ImportacaoC19 is a UserControl that implements IContent and owns all of its plumbing. In its Initialized handler it creates an ImportacaoViewModel<FicheiroC19, EntidadeCredora>, wires NavegarFinalizar to BrowseBack and sets ObjectoContexto from ContextoAplicacao.Instance.EntidadeCredora. Button_Click opens an OpenFileDialog with the "View_Filtro_FicheirosC19" filter and seeds it from the current Localizacao. OnNavigatedFrom runs CancelarCommand. OnNavigatedTo checks PermissaoEnum.Consulta, sends the parent ModernFrame to SemPermissoes.xaml when the check fails, and then re-reads the creditor entity. ImportacaoMandatos, ImportacaoRetorno and ImportacaoRAD repeat this almost line for line. They differ only in the generic arguments, the filter key, the permission (DD_002 for the returns page) and, for returns, a PrefixoTraducao.

That repetition is the problem. I will move the shared logic into a base class, PaginaImportacao, which I plan to put in the Comum.Interfaces namespace. Its constructor takes the view model instance, the filter resource key and the required permission. The context comes from a Contexto delegate and not a fixed value, because the pages deliberately re-read the creditor entity on every OnNavigatedTo, since it can change after the page is built. A Func keeps that re-evaluation in the base class without binding it to EntidadeCredora, so pages with other context types can use it too. Page-specific tweaks such as PrefixoTraducao fit in the object initializer passed to base(...). I prefer this to a generic base class over TFicheiro and TContexto, because XAML root elements cannot easily be generic types.

Ordering is the subtle part. The old code created the view model in Initialized. In the new code the base constructor receives the view model before the derived constructor has assigned Contexto. The base therefore must not call Contexto while it is being constructed. It should read Contexto later, in Initialized or in OnNavigatedTo, and it should tolerate a null delegate. The permission redirect has the same null risk on TryFindParent<ModernFrame> as before, and I will keep that behaviour as it is and not change it quietly here.

Each page's XAML root element has to change from UserControl to the new base type, with the matching xmlns. Any Click="Button_Click" handler in the markup has to resolve to a handler on the base class, or become a command binding. Other import pages that are not part of this group probably follow the same pattern and need the same conversion. ImportacaoRAD keeps some using directives for ModernUI navigation and Syvelin.Model.Resources, so it probably keeps some page-specific behaviour that I need to preserve.

For testing, I want to confirm that each page's DataContext is the supplied view model, and that ObjectoContexto matches the current EntidadeCredora after navigation, including after the entity changes. The file dialog must use the page's own filter key. Leaving the page must cancel the import, and finishing must go back. A user who lacks the page's permission, notably DD_002 on the returns page, must still be redirected to SemPermissoes.